The example start-up registers the Accounts integration last, after Payment and the rest. Payment takes its account state from Accounts, so it is set up before that state exists. The example should add Accounts first so Payment gets the account state.

The example waits for the privacy gate and returns early if privacy.isOK is false. It then chains AddRealNameIntegration, AddPaymentIntegration, AddMailIntegration, AddCloudSaveIntegration, ArenaIntegration and finally AddAccountsIntegration. After that it calls sdk.Accounts.Login(). Payment takes the account state from Accounts, so with Accounts added last, Payment comes up before there is any account to read. The fix is to start the chain with AddAccountsIntegration and keep the rest in their current order, ending with ArenaIntegration. I'll add a short comment saying Accounts goes first, so nobody moves it back to the end.

I could make Payment look up Accounts lazily instead. But this example is what games copy, so putting the dependency order right here fixes the pattern at its source. Whether the other integrations also depend on Accounts still needs a look. The Login call stays after the chain. The shared-bootstrap test fixture should pin this down: it sets a Google pay type, so a test that adds Accounts and then Payment and runs the whole start should work.